The trade escrow tests only cover the simple path with one peer. Two situations have no coverage. In the first, a deposit from one player arrives while our own items sit in escrow for a different player. That deposit must not be handed to us, and once the timeout passes both sides must get their items back. In the second, a stack grows after it was offered. Confirming must then cancel the trade and take nothing. Both should be pinned by tests so that later escrow changes cannot quietly lose or duplicate items.

The existing test sets up a fake peer "Ghost", runs an invite, offer and confirm exchange through the RPC helpers, and checks the persisted JSON files and the trade inbox. It never crosses two sessions, and it never changes the inventory between dragging an item in and confirming. Those are the cases where escrow is most likely to go wrong. A deposit could be matched to whatever session is open, and the real stack could differ from what was offered. I want the current behaviour locked in before anyone touches this code again. No production code needs to change, only the test.

For the crossed case, I add a second fake player, Ghost2, to ZNet's player list. I open a session with Ghost2, drag Stone, receive an empty offer, and confirm, so our Stone is in escrow for Ghost2. Then Ghost sends a TradeDeposit addressed to our UID with 4 Wood. After re-selecting the local player, the Wood count must not change. Waiting 90 real seconds is impractical, so I backdate both escrow entries by 91 seconds through the ForTesting hooks (Find and Backdate) and run 160 frames. The output must contain "trade: Ghost (<hex uid>) waited 90s", and our Stone count must be back where it started. Ghost then claims and acks. The tradetest claim command must report that the escrow holds 0 deposits. That shows the Wood went back to its owner and nothing is left behind.

For the grown stack, I spawn 3 Resin, open a trade with Ghost, drag the Resin in, and then spawn 2 more so the stack no longer matches the offer. After an empty counter-offer, confirming must set TradeRpc.Status to exactly "Trade cancelled: one of your items is no longer in your inventory as offered". The Resin count must equal the count taken after the extra spawn. The escrow must be empty, so nothing was partly taken.

The finally block has to clean up Ghost2 as well as Ghost, so I extend the RemoveAll predicate to match either UID. Otherwise a leftover player entry could leak into other tests. The existing session reset and inventory close stay as they are. I am relying on the ForTesting hooks and on the exact wording of the sweep log and the claim output. If either piece of text differs slightly, the assertions will show it.